Two problems in RenderBoss. The frame telemetry averaging can crash with a divide-by-zero when two snapshots share a frame number but have a time gap. The asleep AME checker spins through its loop without waiting, so it stops almost immediately instead of polling over time. Both should be fixed.

In the telemetry code, the average is computed as millisGap divided by framesGap. The only guard is millisGap > 0. If the current snapshot and the sample at fsAvgEnd0 have the same FrameNumber, framesGap is zero, and the long division throws. That can probably happen when snapshots come in faster than frames advance. The smallest fix is to also require framesGap to be nonzero. In that case average2 simply keeps whatever value it already has, which seems better than inventing a number.

The AME checker runs for 300 iterations, and each one checks Exiting or an empty ameRenders. The loop body has no braces and no pause, so all 300 checks finish almost instantly, and ameThread is cleared right after. I'll add braces and a Thread.Sleep(1000) per iteration, so the checker polls for about 300 seconds. I'll also set ameThread to null on the early-return path, so a later check can start a fresh thread. A test should cover equal frame numbers not throwing, and ameThread ending up null on both exit paths.